The InlineExpression widget file, like many files across the model code, imports namespaces it no longer uses, here ServiceStudio.Model.ExpressionValidator. The dead using directives clutter the file and suggest dependencies that don't exist. They should be dropped so the imports reflect what the code actually needs.

The file opens with a block of using directives ahead of the WebWidgets.InlineExpression partial class. One of them, ServiceStudio.Model.ExpressionValidator, appears to be unused by anything in this part of the class. It is part of a wider cleanup of stale imports across the model code. Several other files carry leftovers such as ServiceStudio.Model.Dependency, ServiceStudio.Model.Containers or the same ExpressionValidator namespace, and they get the same treatment in the same pass.

Although InlineExpression is a partial class, the directive only affects this compilation unit. Before dropping it I still need to check that nothing in this file, including extension methods, resolves through it. If something does, the only safe path is to keep it or fully qualify that use. I'm also leaving the other usings alone, since they may still be needed.

No behaviour changes, so no new test is needed. The real check is that the project still compiles without new errors and that existing tests keep passing.